The quote-skipping branches of the character scanner store the closing-quote position in two locals that are named differently and say nothing: `temp` for double quotes and `tmp` for single quotes. Readers have to work out that both hold the same thing. Name them consistently and descriptively so the two branches read the same, with no change in behaviour.

In the switch over the current character, both the double-quote and the single-quote case do the same thing. They look for the next matching quote with `data.IndexOf` starting at `index + 1`. If none is found they set `index` to `data.Length - 1`, which the comment says ends the loop at the end of the data. Otherwise they jump to the closing quote. The results end up in `temp` and `tmp`. The names differ for no reason and neither says what the value is, which makes the two branches look unrelated.

I'll rename both to `closingQuote`. Each one is declared inside its own braced `if` block, so reusing the name won't clash. I'm keeping the logic, the unclosed-quote fallback and the comment exactly as they are. I also considered folding both cases into a shared helper, but that's more than a naming cleanup needs. Behaviour is unchanged, so existing tests on quoted and unclosed-quoted input should still pass without edits.